The database helper methods (GetDataReader, GetExecuteScalar, ExecuteNonQuerySQL, ExecuteNonQuerySQLForgot and GetDataTable) only accept a finished SQL string. Every caller must build its values into the query text, so it has to quote and escape them by hand. A name with an apostrophe, or a date in an unexpected format, breaks the statement or changes what it means. Callers need a way to pass values separately, as named @parameters, through these same helpers. Every existing call must keep compiling and behaving exactly as it does today.

Each of the five helpers takes a query string plus optional user_gid, module_reference, module_name and log strings. As far as the try blocks go, only the query is used. Each one opens its own MySqlConnection and runs a bare MySqlCommand built from the query. The variants differ in what they return. GetDataReader returns a reader opened with CommandBehavior.CloseConnection. GetExecuteScalar returns a string that is empty for null or DBNull. ExecuteNonQuerySQL returns 1, ExecuteNonQuerySQLForgot returns the matched-row count, and GetDataTable fills a table through a MySqlDataAdapter built from the query text. None of them can attach values to the command, which is why callers have to concatenate them into the SQL.

I will add a second overload of each method that takes the query and a params array of MySqlParameter. That overload builds the command and calls AddRange on its Parameters before executing. The existing signature keeps its body short and forwards the query with an empty array. This keeps one code path per operation. The alternative is to copy the try/catch into both overloads, and the two copies would drift apart. For GetDataTable the adapter must now be built from the prepared command rather than from the query text. That way the parameters travel with it, and the adapter still opens and closes the connection itself.

Overload resolution is the part I have to get right. A call with just a query string could match both the optional-argument form and the params form expanded to zero arguments. C# prefers the candidate that applies in its normal form, so existing one-argument calls keep binding to the old signature, which then forwards. Inside the forwarder, the explicit MySqlParameter[] argument cannot convert to string, so it binds to the params overload and there is no recursion.

One case worries me. A caller that passes a literal null as the second argument now matches both string and MySqlParameter[] in normal form, which is probably an ambiguity error. I need to search the callers for that pattern and give them a typed argument where it occurs. The forwarding drops user_gid, module_reference, module_name and log. I should check whether the catch blocks use them for logging. If they do, that information is lost, or the forwarder has to keep passing them somehow.

Other edge cases: a null parameters array would make AddRange throw. Inside the try that probably lands in the existing catch path, but callers should pass nothing rather than null. A MySqlParameter instance probably cannot sit in two commands' collections at once, so callers should build fresh parameters for each call instead of caching them. For the reader, an exception after Open needs the connection closed. That depends on the catch body, which I should confirm still handles it, since the reader path does not use using.

No other file has to change for this to work. Callers can migrate to @name placeholders one at a time. Tests should check several things. A value containing an apostrophe round-trips through ExecuteNonQuerySQL and comes back unchanged from GetExecuteScalar and GetDataTable. ExecuteNonQuerySQLForgot returns the matched row count when the filter value comes in as a parameter. A reader from the parameterized GetDataReader closes its connection when it is closed. A plain single-string call to each helper still compiles and behaves as before.